The time formatting helpers in Utils write out raw numbers such as 3600, 60 and 86400 to split a seconds count into days, hours, minutes and seconds. Readers have to work out what each number stands for, and the same values may be repeated elsewhere. The conversions should read by meaning, and output must stay exactly the same.

FormatTimeHHMMss floors the input, clamps it at zero, and splits the total into hours, minutes and seconds using 3600, 60 and 60 directly. FormatTimeDayHHMMss divides by 86400 for days. It then subtracts days times 86400 before formatting the remainder with fixed hours. Nothing here is broken. The work is readability, in line with the other clean-ups going on, such as renaming cryptic locals and fixing misspelled fields. I'll refer to named constants on TimeUtils instead: SECONDS_PER_HOUR, SECONDS_PER_MINUTE, MINUTES_PER_HOUR and SECONDS_PER_DAY. I'm not defining them locally in Utils, so the values live in one place. I still need to check that TimeUtils exposes them as integer constants with the expected values, and add them if any are missing.

The behaviour must stay identical, including the integer division, the `% 60` on minutes, and the float subtraction for the day remainder. That last one depends on SECONDS_PER_DAY being an int so days times it behaves as before. A test should cover these cases: 0, 59, 60, 3599, 3600, 86399, 86400, and a negative input. Each should give the same strings, with and without pFixedHours.